The post-game leaderboard loop in PostGame is hard to read because its selection step uses the cryptic locals `hi` and `hii` for the best score and its index. Anyone changing the leaderboard has to decode what they mean first. Please give them descriptive names so the ordering logic reads clearly. The leaderboard's behaviour, including how ties are broken, should stay exactly as it is.

The loop fills the leaderboard by repeatedly picking the top remaining player. Each pass scans `players`, tracks the best score seen in `hi` (starting at -1) and that player's index in `hii`, then writes the player's name, score and colour into `lbEntries[i]`. It swaps in the verified name from `Menu.VerifyName` if there is one, then removes that player and repeats until the list is empty. The comparison is a strict `>`, so on a tie the earlier player keeps the spot. The comment above the loop relies on this, so it must not become `>=`.

This is a pure rename: `hi` becomes `highScore` and `hii` becomes `highest`, applied to every use in the scan, the `lbEntries` writes, the colour lookup, the `VerifyName` call and the `RemoveAt`. I could restructure the loop, for example by sorting with a stable comparer, but that risks changing the tie order and goes beyond making the names readable. The renamed locals are method-scoped, so nothing else in the project should need updating. A test, if one exists, should check that players with equal scores still appear in their original order and that every entry gets the right name and score.